In the `Update` method of the `ass` behaviour, the tilt-to-movement vector is held in a local called `zero`. The name reads as if the value stays zero, yet the code fills it with accelerometer input. That makes the movement logic harder to follow. The local should have a name that describes what it holds. Behaviour must not change.

Right now `Update` starts with `Vector3.zero` and puts it in a local called `zero`. It then writes `-Input.acceleration.y` into x and `Input.acceleration.x` into z. If the squared magnitude is not at most 1, it normalizes the vector. It scales the result by `Time.deltaTime` and passes it to `transform.Translate` multiplied by `speed`. The name `zero` only echoes the initializer, so anyone reading further down would think a zero vector is being translated. I'm renaming it to `tilt` because the comments already describe it as device tilt.

This is a rename only. The initializer stays `Vector3.zero`, and the axis mapping, the negated condition `!(sqrMagnitude <= 1)`, the normalization and the scaling all stay exactly as they are. The neighbouring scripts are getting the same kind of cleanup, so I'm not touching their logic here either. A test would check that a given acceleration still produces the same translation.